Several report pages decide that a session has expired by checking each customer name for the same hard-coded "not found with " text, and every page keeps its own copy. If the server's wording changes, each copy must be found and edited by hand, and missing one leaves a page that fails to log the user out. I want all pages to rely on one shared definition of that marker. The toolbar label updates should also lose their needless casts.

Right now, in LoadData and the similar handlers, each page lowercases `CustName` and checks whether it contains the literal "not found with ". If it does, the page shows the logged-out alert and pops to root. The same literal is repeated across many pages, so they can drift apart. I will point every one of them at `RenveVoTokenModel.NoDataMsg`. One comment already compares this check to the report's no-data marker, so that model is the natural home. Because the name is lowercased before the comparison, the shared value has to be all lowercase and keep the same wording, trailing space included, or the check will stop matching. I still need to confirm what that member holds and update any other page that carries the literal.

While I'm editing these pages, I'll also drop the `(MenuItem)` casts on `ToolbarItems[0]` and `ToolbarItems[1]`. Those elements are already toolbar items, and `Text` is probably inherited from `MenuItem`, so the casts add nothing and the labels should come out the same. A test should check that a customer name such as "Member NOT FOUND WITH id" still triggers the logout path, and that changing the level or the compression setting still updates the toolbar text.